On Mono, the add-on's screens can place buttons outside the visible window. The Activate, Apply and Cancel buttons of the mandate screen are one case, so a user cannot reach them. Our tests never notice, because they call PerformClick on the button, which works wherever the button is. Pressing Return in a field of the mandate screen after the employees screen was open can also take the window down.

The tests should click buttons and grid cells the way a user does, and fail when a button is out of reach. We also want coverage for the Return case and for every screen of the modules menu.

Today the test helper Activate finds btnActivateMandate, focuses it and calls PerformClick inside Answered. The other tests do the same with btnApply. PerformClick raises Click no matter where the button sits or whether another control covers it. A screen whose buttons were scaled off the edge of the window, or pushed past the bounds of a parent panel, still passes every test. The bug users hit is exactly the one the tests cannot see. The cell Click helper has a smaller flaw. It clicks four pixels into the cell's corner, and it assumes the table lives on a tab page of tabctrlContributions, so it only works for the contributions screen.

I want one helper that clicks a button as the window system would and checks on the way that the click can really land. First it works out the button's client rectangle in the coordinates of its form. Then it walks up through every parent and requires that each parent's client area, mapped the same way, contains that rectangle. A button that is inside its panel but whose panel is clipped by the splitter fails this check, which is what I want. Next it takes the middle point and descends from the form with GetChildAtPoint, skipping invisible controls, and asserts it reaches the same button. This catches a button that is covered by a sibling. Finally it sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through WndProc with client coordinates, and pumps the message loop briefly. I could send real input instead, but that would depend on the desktop and focus under the test runner. Going through WndProc with reflection matches how the existing cell clicks are already done.

I also want a listing form of the same check. It would return every shown button, whose parent is also visible, that fails the inside test, together with its name, bounds and parent name. An assertion can then state that the list is empty and print what went wrong. With that I can walk the whole modules menu. For each entry I open the screen. If its left panel holds a records browser with a data row, I activate the first row, because such screens open on their text panel and the real buttons only appear with a record. Then I check that the right panel shows something other than the text panel, and collect the buttons that lie outside. I gather all entries before asserting, so a single run reports every broken screen.

The cell Click should accept any control. It should select the tab page only when the table actually sits on a TabPage, using that page's own TabControl, and it should click the middle of the cell. That lets the mandate test tick a ReadRight cell in dgrdAuthorizedUsers_1011124. Press and Descendants need to become internal, and so do the new click helpers, because the PersonalEdition tests will use them in place of their PerformClick calls.

For Return, the likely cause is the window's AcceptButton still pointing at the employees' Apply after that screen is closed and disposed. The panel manager should clear AcceptButton when it empties the right panel. A test opens the employees screen, then the mandate screen, presses Return in tbxCity, and asserts that the shell window is still visible and that the right panel still holds that same mandate screen.

The mandate test should prove the whole path end to end. It selects mandate 0001 and checks that all three buttons are visible and inside the window. It types "Postfach 7" into tbxAddressLine2, ticks the read right of a user who has none, and clicks Apply. It then reads the mandates database again and asserts both the address line and the ReadRight for that user.